The serializer class DataBuilder, which derives from ProtoBuf.Meta.TypeModel and reads and writes our game data types (Achievement, Level, Package, UserData and the rest), does not build against the protobuf-net library the project uses. Its key lookup and its serialize and deserialize entry points do not override the base model's members, and it names a varint wire type the library does not have. Please make it build and act as a working TypeModel, so saved data and level packages go through it, without changing the bytes it writes or reads.

DataBuilder is meant to be a TypeModel with a fixed table of twelve known types. GetKeyImpl maps a type to its index in knownTypes through Array.IndexOf. Serialize and Deserialize switch on that key and call a private static Write or Read overload for each data type. Today those three members are declared as plain protected or protected internal methods, without override. The base class probably declares them abstract, so the class fails to compile. Even if it compiled, the base model would never call them, and serialization would never reach the per-type code.

The second problem is the wire type name. Every varint field header is written with WireType.Varint: int32 fields, booleans, and each element of the unpacked int arrays in BoardCondition. The packed read loops call ProtoReader.HasSubValue with WireType.Varint. As far as I can tell, the library's WireType enum calls this member Variant, so every one of those references is a compile error. The fix is to use WireType.Variant everywhere. It is the same member, wire value zero, so the header bytes on the wire do not change, and existing saved data and level files stay readable.

For the entry points, I mark GetKeyImpl, Serialize and Deserialize as protected override. They are not just made public, and the protected internal modifier is not kept. When an override sits in a different assembly from the base, C# requires plain protected, and the override has to match the base member's accessibility, so protected internal would fail again. Adding new public methods that callers invoke directly would also bypass the TypeModel plumbing, including sub-item handling for nested Bubble, Conveyor and Level arrays, which goes through the model. The switch bodies stay as they are, with keys 0 to 11 in knownTypes order.

Some behaviour does not change and should not be touched here. GetKeyImpl still returns -1 for subclasses because IndexOf compares types exactly. Each Write still throws through ThrowUnexpectedSubtype when it gets a derived instance. A key outside 0 to 11 makes Serialize write nothing and Deserialize return null. Zero ints and false booleans are still omitted, so they read back as defaults. Empty and null arrays both come back as null. Repeated fields read into an existing instance still append after the old values. Field 7 of ClearCondition still goes to the skip path.

I also need to search the rest of the file for any remaining WireType.Varint, for example in the Read methods' wire type checks. Other call sites in the project that construct or register DataBuilder as the runtime model probably need a look too, to confirm they use it through the TypeModel API rather than the old non-override methods.

A test should round-trip at least one instance of each known type through the model and check field equality. It should cover negative ints, true and false booleans, packed and unpacked int arrays on BoardCondition, and nested Level and Bubble arrays. It should also compare the encoded bytes for a small fixed Bubble or ClearCondition against a known-good encoding, to pin down that the wire type value is unchanged. Finally, it should check that an unknown type or a subclass gets key -1.